In FieldTests, the test ball is built by hand instead of from the ball prefab, so BallForcesSystem keeps its default collision spin adjustment factor. A bounce divides by that factor, which makes the ball's behaviour after a bounce differ from the real game. The test ball should bounce as the prefab ball does.

Right now FieldTests makes the ball from scratch: a GameObject with a Rigidbody, a SphereCollider and a BallForcesSystem, with Init called at once against the stadium ground. The script's default onCollisionSpinAdjFactor is never set. In the game that value probably comes from the ball prefab, which sets it to 1, and a bounce divides by it. If the field starts at zero or at some other value, dividing by it on each ground contact gives wrong spin or velocity, or infinities. The predictions then wander from what the real ball does, and tests about bounces or BallPrediction come out wrong.

The simplest fix is to hold on to the BallForcesSystem reference, set the factor to 1 as the prefab does, and then call Init. It has to go before Init in case Init reads it. Loading the prefab itself would be more faithful but would pull in more. A test should check that a ball dropped onto the ground bounces with finite spin and velocity that match the prediction.